The login screen still checks user permissions against the old service operation entry. The permission model now separates executing service functions from other service-related rights, so the old entry no longer says whether someone may enter service mode or release a balance block. Service users may be wrongly turned away, or wrongly let in. Entering service mode, unblocking from the login, and re-showing the unblock popup after login should all depend on the right to execute service functions.

In the login code, three places ask `IUser.IsOperationAllowed` about `Operation.Service`. `TryLoginToServiceMode` lets a user into service mode only with that right. `TryLoginToBlockedMode` accepts either `Operation.BlockingRelease` or `Operation.Service` before calling `UnblockBalance`. After login, when `_daVinciApplication.BlockState` is not `Unblocked`, the same pair decides whether the `PopupUnblock` dialog is queued on the dispatcher. The `Operation` enumeration now has a more specific `ExecuteService` member, so these checks should move to it. Whether `Service` is still defined or has been renamed needs a look in the enum and the rights setup. Either way, I switch each check to `Operation.ExecuteService` and keep the rest of the logic as it is. `BlockingRelease` stays as the other way to pass the two unblock checks.

I choose `ExecuteService` over a broader or newly combined permission. Leaving the old name would mean two sources of truth, and a user holding only the remaining service-related right could still enter service mode. Other callers of `Operation.Service` elsewhere, such as view models, menus, the user and role configuration, and any stored rights mapping, probably need the same update. Otherwise the login and the service screens would disagree. Tests should cover four cases. A user with only `ExecuteService` enters service mode and can unblock. A user with only `BlockingRelease` can unblock but is refused service mode. A user with neither gets the blocked message box. The unblock popup reappears after login only for users holding one of the two rights.